The invites code in the provider base still opens its own read-only SQLite unit of work to list invites by RSVP status and to count unanswered ones. It also works with the SQLite report type and builds the invite's UniqueModelID itself from the appointment item ID. Other storage reads are moving behind the query layer and the mediator, and these two invite paths should do the same. The provider base should no longer depend on SQLite directly, and it should work with the app's own service registrations in tests. What callers see must not change.

Today GetInvites opens a SQLite.UnitOfWork with readOnly set, calls uow.AppointmentItems.GetInvitesList with the RSVP status, a list copy of viewSettings.ExcludedCategories and an optional dtFrom, and converts the resulting InviteReport rows while the unit of work is still open. Appointments2Invites builds each UniqueModelID from a.AppointmentItemID.ToString() and copies every other field as it is. GetUnansweredCount opens its own unit of work and calls AppointmentItems.GetCount(RsvpType.NotReplied), with no category filter. This ties the provider base to the SQLite namespace, its unit-of-work lifetime and its report row shape. That is the coupling I want gone so storage sits behind the query handlers.

For the list, I get an invites helper from the invites query handlers through XDependencyService and pass it the status, the whole viewSettings and dtFrom. It returns view rows of type InviteDataView. Those rows already carry a UniqueModelID, so the conversion here turns into a plain field copy and the ID-string rule lives next to storage. For the count, I send an unanswered-count query through IMediator and get back an int. That matches how the debug data manager is being moved onto debug queries in the same pass. I keep Appointments2Invites as a private mapping step instead of folding it into the query side, because the provider still owns the IInviteData shape it hands out.

Some edge cases need care. A null dtFrom has to keep meaning no date bound once the helper applies it. The excluded categories are now read from viewSettings inside the helper rather than copied here, so their filtering has to stay the same. The count still applies no category filter, so it can keep differing from the length of the unanswered list, and I note that in the comment. Whatever string form the view's UniqueModelID takes must match what other code uses to find an appointment; before, that was the item ID as a string.

The using directives switch from SQLite and SQLite.Reports to the mediator, dependency-service and invites query namespaces. The handlers and helper need registering via AddQueryHandlers so that XDependencyService can resolve them. A test on a real temp SQLite file, started through the app's registrations, should check several things. A not-replied appointment should appear in the invites list with the right fields and a UniqueModelID that resolves back to it. An appointment in an excluded category should be left out of the list but still counted by GetUnansweredCount. A null dtFrom should return everything.